The standard view transformations (front, back, right, left) build their quarter turns from raw radian arithmetic on System.Math.PI. That reads inconsistently with the rest of the geometry code, which has its own angle vocabulary. They should be expressed in the library's own angle terms, with identical resulting rotations.

Right now FrontView, BackView, RightView and LeftView each call Transformation3D.Rotation with an axis (Direction3D.X or Direction3D.Y) and a hand-written ±System.Math.PI / 2. The doc comments already describe them as quarter turns of opposite sign, so the code should say that directly. Angle.RightAngle already exists in this namespace and names the quarter turn. Using it removes the magic arithmetic and keeps the views aligned with whatever unit convention Angle encodes. Adding a local constant would only duplicate a concept the library already has.

This only works if Rotation accepts whatever Angle.RightAngle is and unary minus applies to it. I'd check the Rotation overloads and Angle's operators so the call still resolves to the intended overload and nothing silently converts. A test should pin each view's matrix against a rotation by ±π/2 about the same axis, within tolerance. It should also confirm each opposite pair keeps its sign, so that front and back, and right and left, remain inverses.